In the more-life button's setup, the local variable that holds the life icon's width is called `_restoreWidth`. That name suggests a restore amount, not the icon's size. Readers of the sizing code can misread it. The variable should be named for what it actually holds.

Right now the setup code computes the icon width from `_labelHeight` times the aspect ratio of `_lifeIconSpriteData` (width over height, cast to float, then truncated to int). It then assigns that value to `_lifeIconSprite.width`, and `_lifeIconSprite.height` is set to `_labelHeight`. The comment above the calculation even says it is the width proportional to the icon. The name `_restoreWidth` doesn't match any of that. It reads like something about restoring lives, and it could be confused with the restore-related text on this button. I'm renaming it `_lifeIconWidth` to match `_lifeIconSprite` and `_lifeIconSpriteData`.

This is purely a local rename. The arithmetic, the truncation and the assignment order stay exactly the same, so layout behaviour does not change. I still need to check that `_restoreWidth` isn't used later in the method, for example for icon positioning. If it is, those uses must be renamed too, or the method won't compile. No new test is needed beyond confirming the button still lays out identically.